The flowchart demo's diagram-building code is hard to read. The four gradient brush definitions are named xaml1 to xaml4, so you can't tell which colour each node gets without scrolling back to the XAML strings. The snap-to-grid helper also carries casts that add nothing. I'd like the names to say which colour each brush is, and the noise removed, so the sample is easier to learn from. Behaviour must stay exactly the same: every node keeps its current fill and the grid snapping returns the same points. The other demos get a similar naming tidy-up.

Right now CreateDiagram builds four XAML strings. Each one describes a LinearGradientBrush running from White at offset 0 to a colour at offset 1, with StartPoint 0,0 and EndPoint 1,1. They are called xaml1, xaml2, xaml3 and xaml4, and their end colours are Yellow, Orange, Gray and Green. Each node then parses one of them with XamlReader.Load over an XmlReader and a StringReader, and casts the result to Brush. To check that node1 really is orange, you have to look at xaml2's stop list. The numbering follows no order that means anything, so the assignments can't be checked by eye.

The fix is to name each string after the colour it produces: yellowBrushXaml, orangeBrushXaml, grayBrushXaml and greenBrushXaml. I could have gone further and turned the repeated XAML into a helper that takes the colour, or built the brushes in code instead of parsing XAML. I'm not doing that here. The demo probably shows loading brushes from XAML on purpose, and the task is about readability without changing behaviour. A rename keeps the structure a reader already expects and gives the least room for a mistake. The same goes for the fact that each node parses its own brush instance instead of sharing one. That isn't something this task is about, so I leave it as it is.

The only real risk in the rename is mixing up which node gets which brush. The mapping has to stay exactly as it is. node1, the "Timer1: called every 2 seconds" box, uses orange. node2, node3 and node4, the three diamond decisions, use yellow. node5, the rectangular encoding step, uses green. node6, node7 and nodeExit, the three "Exit Timer1" capsules, use gray. I'll go through each Fill assignment against that list rather than relying on a blind search-and-replace. The numbered names are easy to confuse, and xaml1 would also match inside a longer name if one existed.

The second cleanup is in the grid-snapping method at the end of the class. It ends with new Point((double)x, (double)y). The branch above it adds ((int)gridSize.Height - yminus) to y, so x and y are probably ints. If so, they convert to double implicitly when passed to the Point constructor. I'll confirm their declared type before dropping the casts. As long as they are integral, removing the explicit casts changes nothing about the values produced. If they turned out to be some type without an implicit conversion, the compiler would complain, which is an early warning rather than a silent change.

Nothing outside this file depends on these names, because they are all locals. The other demos get the same kind of tidy-up in their own files: fontcolor becomes barBrush, selnode becomes selectedNodes or movedNode, sig becomes coin, items becomes nodes, and flag becomes isKing. They also lose similar redundant casts, such as the (Node) casts on elements that are already Node and the (double) casts on rand.Next results. None of those touch this method.

There is no automated test around this demo as far as I know, so verification means building and looking at the result. The flowchart should render with the same fills as before: orange for the first timer box, yellow diamonds, a green encoding step and gray exit capsules. Dragging a node with snapping enabled should land on the same grid positions as before. If I added a test, it would pin down each node's Fill gradient end colour and the snapped point for a few inputs, including values that round up and values that round down.